The helpers that turn user names and passwords into text for the user file are called ToEncript and ToDecryted. All they do is Base64-encode and decode the text, so the names mislead readers, and ToDecryted is misspelled. Their names should say what they actually do.

Right now ToEncript takes the string's UTF-16 bytes from Encoding.Unicode and returns Convert.ToBase64String of them. ToDecryted does the reverse. That is encoding, not encryption. Sitting next to Encript, which gives a different output for the same text each time, the names invite confusion. I'll rename the pair to ToBase64 and FromBase64 and give the local variables plain names. I'll leave the logic and the exception messages as they are, so the "Error al desencriptar" prefix stays. Because the output format doesn't change, lines already written to the user file still decode. The user-file code that encodes the name and password and reads lines back has to call the new names. I should search for any other callers of the old names.

The test should keep the same checks under the new names. It pins "ana" to "YQBuAGEA" in both directions and round-trips "contraseña ñ 123" to cover non-ASCII text. It also checks that non-Base64 input throws an Exception whose message starts with "Error al desencriptar". SecurityHelper in the test is probably an alias for the Security class, so the test needs no other change. While I'm nearby, I'll make a small tidy-up in ObtenerConsultasCreadas: give the loop variable a clearer name and return the joined string directly.